The effect tests check that applying an effect changes the picture and leaves the image Save writes pointing at the same bitmap. They never check that Ctrl+Z puts back both the picture shown and the one Save would write. An edit made in place could silently break undo, so the effect tests should cover it.

Today the in-place undo check sits at the end of an edge-detection test in the job tests. That check inverts the picture, presses Ctrl+Z and compares against "newImage". It depends on a private Undo helper that invokes OnKeyDown through reflection, and the text-box test repeats the same reflection call. I am moving that reflection into one Editor.Undo, which optionally takes a control. With it in place, the effect tests can undo directly, and the in-place check moves there, where in-place effects are actually tested.

In the colour-balance style test, after clicking the effect I press Undo and expect Shows(Left, Right) to hold again. Assert.Same on newImage versus Picture must still hold, because a copy restored to only one of them would pass visually but save the wrong image. In the area test I check that pixel (0,0) returns near Left. Near rather than exact fits the approximate comparisons already used there.